Saving daylight-saving (summer time) settings to a device is written out by hand in more than one device's save routine. Each copy packs the start and end fields into the outgoing buffer itself. These copies can drift from each other and from the layout the read side expects. I want one shared way to write these settings, with the same behaviour everywhere.

Right now, after `mySystemTime.SaveSystemTime` succeeds, this save routine fills a 17-byte buffer with the ten start/end fields of `mySummers` at fixed offsets. It sends the buffer with `WriteSummersCommand` through `HDLUDP.AddBufToSndList`, clears `isSaveInfo`, and waits via `CommonFunction.TimeBetwnNext(20, ...)`. At least one other class has the same block almost word for word, and there the command is referenced without the `FHModule` prefix. Since the offsets have to mirror what `ReadSummers` parses, that logic belongs on the summers object, next to the read. So I'm adding `SaveSummers(SubnetID, DeviceID, DeviceType, DeviceIP, device)` there and having both callers use it.

The caller still passes the device identity and itself, because the send and the delay both need the device. The behaviour must stay the same. The send happens only when `all` or `isSaveInfo` is set. A failed send returns false, and in that case `isSaveInfo` stays set. The flag is cleared only after a successful send. A test should check the exact byte offsets, that a failed send keeps the flag, and that nothing is sent when neither condition holds.